When the PFR exchange is set to use the HTTP portal (PFRParams/HttpPortal = true), the CHECKMAIL mailbox check asks the portal twice for every insurer account. The log gets two automatic-check entries where there should be one, and the waiting-mail message is built from two runs. The check should ask the PFR HTTP portal once per account, exactly as the non-HTTP branch does. It should log a single check and still report the waiting mail correctly in the tray balloon ("Неполученная почта: 1").

In CheckMailboxesActionPlugin the PFR step runs last because it blocks. When HttpPortal is on, the if-branch fetches PFRHttpExchangeAction, calls execute(engine, "CHECKMAIL") itself, and appends checkMailBoxResultMsg to msg. Control then reaches the shared call after the if/else, which executes the chosen action again. The existing comment even admits this. The result is two portal round trips, two [AUTOMAILCHECK] log entries, and a second append of the result text to msg.

The simplest fix matches how the else branch works: the if-branch only selects the action, and the shared code after the if/else runs it once and collects its message. I prefer this over keeping the in-branch call and skipping the shared call for HTTP. That would need a second flag and would leave the two paths structured differently for no reason. I drop the inner execute and msg append and rewrite the comment to say each branch only picks the action. I still need to confirm that the shared tail folds checkMailBoxResultMsg into msg the same way, so the HTTP result keeps appearing in the balloon.

The test should fix two facts. The first is the user-visible outcome: with a local HTTP portal holding one message for an insurer account, the tray balloon says "Неполученная почта: 1". The second is the count: the number of "[AUTOMAILCHECK]" + organisation + "(Страхователь)" markers in RennefenLogger's log grows by exactly one across a single CHECKMAIL. I count that marker before and after the run rather than checking for an absolute number, because other tests write to the same log file.